Paper size in the display settings is stored and compared as bare numbers, where 1 means A5 and 2 means A4. Every print and report form repeats these magic values, which makes the code hard to read and easy to get wrong. Paper size should read as named A4/A5 values everywhere, with no change in behaviour.

Today Form1_Load sets m_cmbPaperSize from Utils.DisplayData.PaperSize by comparing against the literals 1 and 2. A value of 1 selects index 1, and 2 selects index 0. If the value is anything else, the combo keeps whatever index it already has. The settings dialog writes the same literals, 2 for index 0 and 1 otherwise. Nothing in the code explains which number is which size. I want to compare against PaperSizeType.A5 and PaperSizeType.A4 instead, so the intent is explicit and the compiler catches mismatches.

The same pattern exists in many forms, including report, storehouse, factor and daftar forms, plus the settings save path. All of them have to switch together, or they will fail to compile against the typed property. The enum's underlying values probably should stay 1 and 2 so stored settings still load the same. I'd check that against the persistence code. I'm keeping the existing branch structure as it is, including the silent fall-through for unknown values. A test should confirm that saving A4 or A5 and reloading selects the same combo index as before.